The end-to-end test for the MPASPServer plug-in builds the plug-in with `new Plugin()`. The console does not do that: it finds and creates plug-ins from a folder by the assembly's attribute. So the test can pass even when the console cannot load the plug-in at all. The test should create the plug-in the way the console does.

Today PluginConnectsListsTheApplicationsAndStopsAndStartsTheServer calls the Plugin constructor directly, then attaches a Shell and drives the server. The rest of the test is fine. The gap is the discovery step. The console locates the plug-in assembly in a directory and creates the instance through the assembly-level attribute keyed by SystemType. A missing or wrong attribute, or a type the manager cannot create, would slip through unnoticed. I'd rather reuse the console's real PluginManager than build a copy of that lookup through reflection in the test, so the test follows whatever the console actually does.

I point the manager at the directory of typeof(Plugin).Assembly.Location, which is probably the test output folder. I ask it for SystemType.MPASPServer and wrap the result in Assert.IsType<Plugin>. That pins two things: the manager finds an instance, and it is our concrete type. This needs System.IO, the Globals namespace for SystemType, and the ConsoleBase PluginManagment namespace. The test project probably needs a reference to that console assembly; I still need to check. Other DLLs in that folder could also carry plug-in attributes. That should be fine as long as the lookup is keyed by SystemType.